Under Mono, the string editing form and the barcode form do not work as they do on .NET. Both should open and bind their lookup data the same way on either runtime, because the tool is also meant to run on Mono.

Today the designer code for the string form wraps stringInfoBindingSource in a BeginInit/EndInit pair, alongside uIDataSet and stringDataGridView. The barcode form does the same for barcodeFormatBindingSource and barcodeCheckBindingSource. These are probably the lookup sources behind grid columns rather than the main row sources. My guess is that Mono handles the deferred initialisation of such a BindingSource differently from .NET, so the lookups end up unbound or late. I drop these pairs in both designer files and leave the ones for the data sets, the grids and barcodeBindingSource in place.

I could instead keep the calls and rebind the lookups by hand after InitializeComponent. That adds runtime code for something the designer should simply not do. This is part of a wider Mono pass that also works around missing RowsAdded events and late binding pushes. Any other code that still relies on these three sources being initialised this way needs a look. A test should open both forms on Mono and on .NET and check that the lookup columns show their values and that editing still saves.